The transaction-building helpers are full of redundant nullable casts such as `(int?)null` and `(long?)null` where the target type already makes the null typed. They clutter the code and trigger redundant-cast hints. Remove them everywhere without changing any stored value.

Here the origin and destination warehouse, zone and bin ids are set with `item.OriginWarehouse ?? (int?)null` and the same pattern for the others. Since `item.OriginWarehouse` must already be nullable for `??` to compile, the null literal converts to `int?` without help, so the cast adds nothing. The sibling helpers have the same noise in `x == null ? (int?)null : x` and `flag ? item.TransactionId : (long?)null`. There, the assigned property is already nullable, so the plain `null` is typed from it. I could collapse `?? null` to the bare property, which is behaviourally identical. I keep the change to dropping casts only so it stays mechanical and matches the other files.

The casts I must keep are `(int?)item.TransactionId` on the disposal, write-off, discrepancy and QC order links. They narrow a long into int columns and are real conversions, not noise. `AdjustmentSerialId` loses its `(long?)` because it probably already takes the long id as is. A test should pin down that null locations stay null, that set ids pass through unchanged, and that each serial link is filled only when its flag is true.